If the downloadable content list holds only opening movies, the tutorial gets stuck after the opening. It keeps waiting for a content download that has nothing to fetch, so the name result is never sent and the player never reaches the main quest. The tutorial should carry on normally in that case.

In TutorialManager the coroutine loops on `while (!ContentDownloadEngine._isLoadFin)`. When every entry in `contents_list` has `file_type_id` 301, there are probably no game contents to download, so no engine run sets the flag and the loop never ends. I plan to guard the wait so it only runs when `_contentDownloadEngine` exists and `gameContentsList` is non-empty. Adding a guard is better than forcing `_isLoadFin` to true from outside, because the flag is shared state and setting it by hand could hide a real download. Along the same path, the opening count matches any "op_" name. I will narrow it to `"op_" + charaId + "_"` so movies for other characters are not counted. The swap teardown destroys `_SwapCreateManaControllerObject`. I will instead destroy the swap controller's own game object, and only when it is not `playerGameObject`.

The new test reaches the tutorial, agrees, picks the men option and enters a name. It waits until op_1_4 is reported, then strips `contents_list` down to file type 301 only. It waits up to 200 frames for `_nextLabel`, taps through, reaches op_1_5 and skips. It must reach "03_MainQuest" within 1500 frames, which shows that the result is sent and nothing hangs.